The admin side has no way to see who is currently connected. We need a paged list of live sessions, newest login first, showing operator code and name, branch code and name, IP address and login time. Admins must be able to filter by operator and by IP pattern. They must also be able to drop a session by its session GUID. Without this, stale or unwanted connections cannot be inspected or cleared.

This DAL class already pages a log-style table with DbHelperSQL.QueryPaging, passing an order string and SqlParameters. I'll follow that pattern for t_sys_connection. I left-join t_sys_operator and t_bd_branch_info so that rows still appear when the operator or branch record is missing. The name columns are simply null in that case. The sort is "login_time desc". The filter arrives as a t_sys_connection model, so OperId and IpAddr come from its properties. I use a fixed query with "@oper_id = '' or c.oper_id = @oper_id" and pass OperId defaulted to "". That keeps the SQL static, unlike the dynamic list building the neighbouring method probably uses. The IP test is a like against isnull(ip_addr, ''), and an empty IpAddr becomes "%" so every row matches. The caller supplies the wildcards themselves.

Removing a session is a single parameterised delete keyed on oper_guid that returns the affected row count. The BLL and controller that call these still need checking. Tests should cover: empty filters returning all rows; an operator filter; rows with no branch still appearing; a GUID that matches nothing returning 0.